Cancelling the token passed to ExecuteJobAsync on the legacy TCP agent has no effect today. The remote job keeps running on the agent, and the caller's task does not end until the job finishes. Cancelling the token should stop the job on the agent and end the task.

Right now ExecuteJobAsync gives the job a new JobId and then starts a task that calls ExecuteCommand with a RunJob. The cancellationToken is accepted but never used. It is not passed to StartNew, and nothing tells the agent when it fires. So a cancelled build leaves the job running remotely, and the caller keeps waiting for it. The agent already has TcpAgentJobManager.CancelJob, and CancelCommand already calls the agent in a way that ignores failures. I'll register a callback on the token while ExecuteCommand is blocking. The callback asks the agent to cancel that JobId, and any exception from that request is swallowed, because a cancel request should never break the caller. The registration is disposed once the command returns. I'll also pass the token to StartNew, so a token that is already cancelled never starts the job.

The non-legacy Tcp agent has the same gap, so it needs the same fix. The test should run a job that waits on the agent and should be parameterized over both agents. It cancels the token after a short delay, expects the task to fault or cancel well inside a timeout, and checks that the job saw its own token cancelled rather than running to completion.